The tutorial battle no longer builds. Its player and enemy setup still names equipment slots and weapon categories (Cloth, RightHand, LeftHand, Sword) that the RPG engine has since settled under one naming. Other scripts, such as the bot configurator and the game data, use that naming. Each fighter in the tutorial should still get the same gear: cloth 2, weapon 4 in the right hand as a one-handed close-combat weapon, and shield 0 in the left hand. That gear should come out of the item catalogue with no lookup failure, so the tutorial compiles and plays as before.

The tutorial generator builds two HumanCharacter instances. The player is appearance 3 with a health value of 1000000000 so it cannot die, is player-controlled, and is in fraction 1. The enemy is appearance 5 with health 10, is in fraction 2, and has reduced strength and endurance. Both are equipped the same way through ClosedOnHuman.TryCarryObject: RPGObjectsAsset.Instance.GetCloth(2) goes into CarringType.Cloth, GetWeapon(4, WeaponType.Sword) into CarringType.RightHand, and GetWeapon(0, WeaponType.Shield) into CarringType.LeftHand.

The cause is naming drift. Callers of the engine had each grown their own spelling. BotConfigurator used TORSO, RIGHTHAND, SWORD and AXE, and GameData used Heavy, Light and ClosedInWeaponHand. The slots are now Clothes, RightWeapon, LeftWeapon and TwoHandWeapon, and the weapon categories are CloseCombat, Shield and TwoHanded. The tutorial is one more caller that has to follow. I map Cloth to Clothes, RightHand to RightWeapon and LeftHand to LeftWeapon. Sword becomes CloseCombat, matching how BotConfigurator now asks for its one-handed weapon. Shield keeps its name.

One alternative is the catalogue's Npc.GetHuman, which does exactly this equipping from indices. I am not using it because it spawns at Vector3.zero with Quaternion.identity and sets endurance from the Npc record. The tutorial needs its own spawn points, a player-controlled character and the huge health value. Fitting all of that onto GetHuman's output would be more change than renaming the three calls per character. I also leave out any compatibility aliases in the enums, because the point is to have one name per slot.

The risk is in the catalogue lookup more than the compile. GetWeapon now throws ArgumentOutOfRangeException when no weapon of the requested type has the given appearance, and GetCloth throws in the same way. The tutorial therefore depends on the asset containing a CloseCombat weapon with appearance 4, a Shield with appearance 0 and a cloth with appearance 2. Weapon_Type is serialized in the asset, so I need to check that reshaping the enum did not shift stored values. If it did, weapon 4 could now be filed under a different category. TryCarryObject's result is still ignored, so a slot the engine refuses would fail silently. That part of the behaviour is left as it is.

A test should start the tutorial and assert that neither character creation throws. It should also check that both characters carry cloth 2 in the clothes slot, weapon 4 as CloseCombat in the right weapon slot and shield 0 in the left weapon slot. Finally it should confirm the player remains controlled by the player and in fraction 1, with the enemy in fraction 2.